The five relevamiento-by-key entities (cuasifaltante, precio, frente de producto, vencimiento and lote) each repeat the same thirteen column properties, from Descripcion through Sincronizo. Any change to those shared columns has to be made five times, and it is easy for one class to drift from the others. I want the shared columns declared once, so all five entities are guaranteed to expose the same set. Each entity should keep its own specific columns and its Id/IdCadena/IdLocal wrappers. Storage, loading and the existing readers and writers of these columns must keep working exactly as before.

Right now each of EntidadCuasifaltante, EntidadPrecio, EntidadFrenteProducto, EntidadVencimiento and EntidadLote is a partial class. Each one declares three [Ignore] wrappers: Id, IdCadena and IdLocal. These map onto ID, IDCADENA and IDLOCAL, which live in the other half of each partial class. Each one also declares the same thirteen plain auto-properties: Descripcion, Campania, Peso, Orden, IdGrupo, IdClave, Muestra, Vuelta, CodClave, Duracion, Fecha, Movimiento and Sincronizo. After those come the columns specific to each entity, such as MedidaRelevada and EstadoRelevaPrecio for precio, or Lote and CantFacings for vencimiento and lote. The file comment says these columns are what FuncionesGrales.2 and the VALNEZA loaders read and write. Because of that, a mismatch between classes is a real risk rather than a cosmetic one.

The fix I want is a single abstract base class, EntidadParametroClave, that holds the thirteen shared properties. The five entities will inherit from it. I am keeping the base abstract so nothing tries to persist or instantiate it directly. The concrete entities keep their parameterless constructors, so a generic new() constraint in the data layer still works for them.

I considered an interface instead. It would still force every class to redeclare the same thirteen properties, so it removes none of the duplication. I also looked at moving the Id/IdCadena/IdLocal wrappers into the base. That does not work, because they depend on ID, IDCADENA and IDLOCAL, and those are declared per class in the other partial halves. So those three wrappers stay in each derived class, even though they are textually identical.

The main risk is the other partial halves. A partial class can have only one base class. If any of those other declarations already names a different base class, or later gets one, this will not compile. I need to check each one. The second risk is the persistence layer. The [Ignore] attribute suggests a reflection-based ORM, and it probably picks up inherited public properties. However, the order in which reflection returns declared versus inherited properties is not guaranteed. That could change column order in newly created tables, though lookup by name on existing tables should be unaffected. I also need to look for any code that reflects over these types with DeclaredOnly or something similar, because that code would stop seeing the shared columns.

Beyond those checks, nothing else should need editing, since the property names, types and accessors stay identical. Code that accesses these properties by name on the concrete types compiles the same way. Later, the loaders could take the base type where they only touch shared columns, but that is optional and not part of this step.

Tests should confirm four things. First, each of the five entities still exposes all thirteen shared properties with the same types. Second, creating a table for each entity produces a schema containing both the shared and the specific columns, with Id, IdCadena and IdLocal still excluded. Third, a save-then-load round trip through the ORM preserves values in both shared columns such as Sincronizo and Vuelta and specific ones such as CodRelevaPrecio. Fourth, tables that already exist on a device still open and read correctly after the change.